Some names in the Popup class are misleading or misspelled, and that makes the code harder to read and maintain. The counter in seeIfSetSpecialBackgroundFlag counts owned trophies in the current set, but it is named as if it counted completed sets. The local variable in GetSkipQuestString is a misspelling of "return string". The ad-button layout method carries a stray, unclear "aw" prefix. In the rewarded-ad handler, a temporary variable is used once and adds nothing. Clean these up so each name says what it holds or does, with no change in behaviour.

seeIfSetSpecialBackgroundFlag works out which set of three the last trophy found belongs to. It then loops over the three trophies in that set and increments a counter for each one that GetDoesPlayerOwnTrophy reports as owned. If the counter reaches 3, it sets setSpecialBackgroundFlag. The counter is named setscomplete, but it counts trophies, not sets. I am renaming it trophiesowned so the check against 3 reads as "all three owned". GetSkipQuestString builds the skip-quest message by joining "skipMess", the per-quest cost and "coinsMess". Its local retrunstr is a typo, so skipText is the clearer name. The concatenation order stays the same.

In the rewarded-ad path, tokensToGive holds GetNumFreeTokensFromWatchingAd() and is used only once, minus one, in the call to SetNumFreeTokensLeftForWatchingAdverts. Its name is also misleading, because the value is not the number of tokens given. GiveTokens(1) grants the token. I am inlining the call rather than renaming the variable. The equality check against GetAdvertsNeededToGetAToken, the reset of adCount and the Flurry event all stay as they are.

The awPositionAdButtonsDependingOnSettings prefix is unclear. Renaming the method to PositionAdButtonsDependingOnSettings means every caller has to change too. There is one in the big switch in another file of this partial class. A project-wide search should confirm there are no others. Because the method is private, no outside code should depend on the name, but the search still needs to be done. There is no logic change, so there is no new edge case. A test only needs to confirm that the right behaviour is unchanged: the special-background flag is set only when all three trophies in the set are owned, the skip string has the same text, and the free-token count goes down exactly when adCount equals the threshold.